The application class exposes its state under names that say nothing about what the values mean. NodeNames holds the word list, NodeFlags marks the selected word, Opacity is really the player's position, PathFlags tells whether each recording file exists, and ConditionalValue is the audio settings panel's state. The tests read these members directly. That makes it hard to tell what a test checks or to touch the app without guessing. The members should carry names that match their meaning, and the tests should read them by those names, with their behaviour unchanged.

The job tests drive the app through AppHarness. They read state straight off h.App. One test counts 23 entries in NodeNames. Another checks that clicking word 3 leaves exactly index 3 set in NodeFlags. The play test checks that Opacity falls between 0.2 and 1.5 after playing for a while. The delete test expects the first PathFlags entry to go from true to false once the file is gone. The audio settings test expects ConditionalValue to be non-null after the toggle. None of these names fit what the values are, and the generated application class and its comments repeat the same vague names. Its comments say Opacity makes something start "fully transparent", which describes the wrong thing.

I'm renaming rather than adding clearer aliases next to the old members. Aliases would leave two names for one value, and the vague names would spread again. The renames are NodeNames to WordNames, NodeFlags to WordSelectedFlags, Opacity to PlayerPosition, PathFlags to PathExists and ConditionalValue to SettingsPanelState. In the same pass I'm renaming other members in the class's default setup: Entries to FolderNames, IsTriggered to DeletePressed, and the two recording paths to EmptyIconPath and CheckmarkIconPath. I'm also renaming locals in the build code, for example mainCanvas to radioCanvas and shadowToggle to settingsToggle, and the static defaults such as RenderPosition to RadioPosition. Sub-context keys and numbers must stay exactly the same so that each node keeps its identity. The serialized default values stay the same too.

The test assertions themselves don't change: 23 names, only index 3 selected, position in [0.2, 1.5], the exists flag flipping on delete, and a non-null panel state. So the tests now pin the new names to the same behaviour. Every other reader of the old members still needs a search, since any one missed breaks the build.